In the tutorial's profile step, the only way to set the user name is to call set_text directly on the profile's name Text. Nothing can be typed. The profile should have a name input field whose typed text appears on that Text. Then the scenario tests can enter the name with a plain "type" command, the way a user would.

Right now the FirstTutorial arrangement adds the missing "3D" child under the garage scene, but it does nothing for tutorialInputUserProfile. That step only has its userNameText Text. The scenario tests set the name by calling set_text on it, which skips the input path a player would use. I'll make the arrangement create a userNameInput child under the profile if it isn't there already. It gets an InputField whose textComponent is the profile's userNameText, read through GetTutorialField on the TutorialInputUserProfile component. Typing then lands on that Text, and OnCommitUserName probably reads it from there. I won't add listeners. Showing the text is enough.

Because of the null check, arranging the scene a second time won't add a second field. The tests should switch to "type userNameInput …". They should still see the commit succeed with a valid name, and after committing with no name and then with an over-long name they should see the two message boxes.